With several fingers on screen, selection lines can stop being redrawn once one touched hero is destroyed or one touch index is missing. Removing a destroyed enemy selection can also throw. Every remaining line should update each frame, and cleanup should cope with destroyed objects.

In the per-frame loop over touchedObjects, hitting an entry whose MovingObject is null, or whose key is at least curTouchPos.Count, makes the method return. That abandons every later entry, so one dead hero or one lifted finger freezes the other players' lines for that frame. The comment above it even states this. Switching to continue skips only the bad entry and keeps redrawing the others. I'm not removing such entries here, because that would mean mutating touchedObjects while iterating it. Separately, when heroObj comes back empty, the code destroys selectionEnemyObjects[args.id].gameObject without checking for null. If that enemy object has already been destroyed, accessing .gameObject throws. I'll guard the Destroy call and still remove the key.

The touch controller's wasMoved is becoming keyed by fingerId, which is probably related since touch indices shift when fingers lift. That needs checking against how touchedObjects keys relate to curTouchPos indices. A test should have two touched heroes, destroy the first, and confirm the second's line still follows its touch. It should also confirm that removing an already-destroyed enemy selection does not throw.